The interop bindings for the VrmLib types cast pointers to `void*` in places where no cast is needed, for example before handing the address of a local `IntPtr` to `il2cpp_field_static_get_value` in the static accessors of `Mesh.__c`. These casts make the generated sources noisy and harder to read and review. Remove them everywhere without changing behavior, so the bindings stay consistent across files and any build that warns or lints on redundant casts stays clean.

In the static property getters of the nested `Mesh.__c` class (the `__9` singleton and the cached `__9__8_0` and `__9__8_1` delegates), the code declares a local `IntPtr __result` and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_field_static_get_value` with `(void*) &__result`. It then returns null for `IntPtr.Zero`, or else wraps the pointer through `Il2CppObjectPool.Get<T>`. The explicit `(void*)` is redundant. C# converts any pointer type to `void*` implicitly, so `&__result`, an `IntPtr*`, binds to that parameter without it, assuming the parameter is typed `void*` as the old cast suggests. That still needs a quick look.

I am dropping the cast rather than rewriting the calls, for example by using a typed out parameter or a helper. The goal is readability with identical behavior, and the surrounding null check and pool lookup stay as they are. The same cleanup applies in related files. `Submesh` casts to `(Byte*)(void*)` on a pointer returned by `Il2CppObjectBaseToPtrNotNull`. Several `Node` getters and compiler-generated lambdas cast to `(void*)` before dereferencing `il2cpp_object_unbox`. In those files the intermediate `void*` step can go, but the typed casts such as `(Byte*)`, `(int*)` and `(bool*)` must stay, because they set what is read.

If an overload of `il2cpp_field_static_get_value` takes a different pointer type, removing the cast could bind to the wrong overload or fail to compile. I should check that before building. Tests should confirm that the accessors still return null when the static field is unset. They should also confirm that unboxed values such as booleans, `Vector3` and `Matrix4x4`, and the `Submesh` int fields, read and write exactly as before.